The setters for the serial-port block (baud rate, data bits, parity, flow control, echo, enable and ID) clamp incoming values, but the clamping code wraps every literal bound in explicit casts such as (uint)115200 or (byte)1. The casts add nothing and make the bounds harder to scan. The same clutter runs through the other protocol blocks. I'd like these setters to read plainly, with bare literal bounds, while clamping, validation and storage behave exactly as they do today for every input.

Each setter copies value into newVal, pulls it to an upper and a lower bound, passes it to its IsValid check and only then stores it on _TIMP013USB_ExpSERIAL_PORT. The bounds are 115200 and 9600 for the baud rate, 10 and 8 for data bits, 1 and 0 for parity, flow control, echo and enable, and 4294967040 and 0 for ID. Every assignment of a bound casts the literal to the field's own type. None of those casts is needed. C# converts a constant int expression to byte or uint implicitly whenever its value fits, and every bound here fits. The literal 4294967040 is already typed uint because it does not fit in an int. The comparisons need no cast either, since a byte is promoted to int when compared with an int literal.

I only want to drop the casts, so the logic stays exactly as it is. I considered also removing the lower clamps against 0 on the byte and uint setters. An unsigned value is never below zero, so those branches never run and the compiler may warn about them. I keep them anyway. Taking them out is a separate decision, and this pass is meant to change nothing but how the code reads. The IsValid* helpers and the stores after them stay untouched.

The same cleanup has to go through the other protocol classes in this namespace, which use the same pattern: the compressor release bounds, the beamforming NLP and NC setters, their ID setters, and the static ParameterNumber, MaxParameterSize and PropertyID getters that return cast hex literals. A cast applied to a floating-point literal, such as (uint)0.0 in an IsValidID helper, is different. Converting a double constant to uint needs an explicit cast, so I leave those where they are unless I rewrite the literal itself.

Tests should pin down that clamping behaves the same after the cleanup. A baud rate above 115200 becomes 115200 and one below 9600 becomes 9600. A value inside the range, 57601 for example, is stored unchanged, because the existing comment says every whole value from 9600 to 115200 passes the check. Data bits above 10 become 10 and below 8 become 8. Values above 1 become 1 for parity, flow control, echo and enable. An ID above 4294967040 becomes 4294967040. The bounds themselves should be stored as given, and so should zero where zero is the lower bound. The build should also produce no new warnings from these edits.